In the lucky bag sale panel, if one reward has no item-data entry, the whole panel setup stops. Later reward slots stay empty, and the texts, price, button state and countdown are never set. One bad reward should only hide its own name label and leave the rest of the panel working.

Inside the loop over m_ItemFrameAy, each reward slot calls SetAwardItem. It then looks up rewards[m].itemId in Singleton<Data>.Inst.itemData. When the lookup fails, the else branch hides m_LabelAy_AwardName[m] and then executes return. That return exits the whole method, not just the loop iteration. So every slot after the bad one stays unfilled, and the rest of the setup that follows the loop is skipped: the texts, price, button state and countdown. A single missing data row makes the panel look broken.

Replacing the return with continue keeps the existing behaviour for the failing slot: its frame still gets SetAwardItem and its name label is hidden. The loop then moves on to the next slot, and the code after the loop still runs. I'm not adding extra fallback text; a hidden label is enough. A test should use a reward list with an unknown itemId in the middle and check two things. The later slots should be populated, and the price and countdown should still be set.